The event-subscription code for the input form control is hard to follow because its local variables have meaningless numbered names such as helper1, num1, num2, point1 and guid1. The same name num1 even means a connection cookie in the add methods and a list count in the remove methods. Anyone maintaining the Advise/Unadvise bookkeeping has to work out each variable's role before they can reason about it. The locals should have names that say what they hold, and the event wiring should behave exactly as it does today.

The class keeps a list of sink helpers, m_aEventSinkHelpers, and a single IConnectionPoint. Each add method follows the same steps. It calls Init if the connection point is null. Then it creates an _IInputFormCtrlEvents_SinkHelper, calls Advise to get a cookie, stores that cookie and one delegate on the helper, and appends the helper to the list. Each remove method takes the list count, walks the list, finds the first helper whose delegate of that kind equals the handler, and removes it. It then calls Unadvise with the stored cookie. If the count taken before the removal was at most 1, it releases the connection point and nulls it. The dispose path unadvises every helper before it releases the point. Init looks up the connection point by a fixed interface GUID.

None of that is wrong, but the names hide it. The variable num1 is an out cookie in six methods and a loop bound in seven others. num2 is a plain index. point1 and guid1 say nothing about their role. The existing comments already explain the subtle points: Advise has to succeed before anything is stored, the count is taken before removal, and removal needs matching delegate equality. Those comments read awkwardly against names like num1 <= 1. I want each comment and the code it describes to use the same words.

I'm keeping this to renaming locals and nothing else. The six add methods and six remove methods are nearly identical, and the code suggests folding them into a shared routine that takes a selector for the delegate field. That would change the control flow I'm trying to make readable, and it would mix a structural change into what should be a no-risk cleanup. I also want the lock/try/finally shape to stay as it is. So helper1 becomes helper, num1 becomes cookie in the add paths and count in the remove and dispose paths, num2 becomes i, point1 becomes connectionPoint, and guid1 becomes eventsInterfaceId. The last name matches the Init comment about the native control's outgoing event interface.

A few details need care. The cookie is still declared and set to 0 before it is passed as an out argument, and it is still copied to m_dwCookie after Advise returns. The count in each remove method must still be read once, before the loop, so that the count <= 1 test keeps its meaning of "the list had one entry before this removal". The loop still breaks right after a match, so the fixed upper bound never runs past the shrunken list. The GUID byte array and the cast of the out connection point stay exactly as they are. Only the variable names around them change. All of these are method-local, so no field, signature or caller is affected and nothing outside this file needs touching.

I also need to check that no rename collides with an existing field or parameter in scope. The parameters are named handler, and the fields use the m_ prefix. So helper, cookie, count, i, connectionPoint and eventsInterfaceId should not shadow anything, but the compiler will confirm that.

A test should pin down that behavior is unchanged. Adding a handler and then removing it should Unadvise the same cookie that Advise returned, and it should release the connection point when that was the only subscription. Adding the same handler twice should need two removes, and the first remove should keep the connection alive. A later add after a full removal should reconnect through Init. Disposing with several subscriptions should Unadvise each stored cookie once before the point is released. A mock connection point that records Advise and Unadvise calls is probably enough to check all of this.